The exception class for attribute-schema mismatches is misspelled "AttrributeException", with a doubled r. It appears that way in the AppendShape documentation and at the throw site. It should be spelled correctly everywhere so the code and docs read cleanly and searches for the name work.

When an appended shape's attributes don't match the stored definition, AppendShape throws AttrributeException with ERR_MSG_1002. This happens when CompareAttributes(m_objAttributesDefinition, Attributes) returns false. The XML summary names the same misspelled type and says errors reach the caller wrapped in ShapeException. The misspelling starts in the class declaration itself, so a proper fix renames the type and both of its constructors. Fixing only the comment would leave the bad name in the type. Adding an alias would keep both spellings alive.

The class is internal, so the rename should not touch outside callers. I still need to search the project for any other reference to the old name, such as catch blocks or other throw sites, and update them too, or the build breaks. Behaviour stays the same, since the message and the ShapeException wrapping are untouched. A test could feed mismatched attributes and check that the resulting ShapeException wraps an AttributeException.